The battle party crew slot picks its PvpMode from names that do not match the UIHelper.PvpMode values the rest of the game uses. Crew IDs with "fbt", with "cbt" and with neither should map to the family, couple and plain battle party modes, so crew names resolve correctly.

Right now ItemBattlePartyCrewSlot maps an item_id containing "fbt" to FireBattle, one containing "cbt" to CrystalBattle, and anything else to None. It then passes that mode into UIHelper.GetCrewGroupKey to get the crew title. The PvpMode values used elsewhere, such as the per-mode dictionaries in BattlePartyInfo, are probably FAM_BATTLE_PARTY, COUPLE_BATTLE_PARTY and BATTLE_PARTY; I still need to check the enum. The real issue is the fallback. A plain battle party crew is its own mode, not "no mode", so None would likely build the wrong key. It should map to BATTLE_PARTY instead.

I keep the existing order, with "fbt" checked before "cbt", and I keep the rule that groupIdx <= 0 leaves the text blank. Rewriting the lookup is not needed; swapping the enum values is enough.

The mode is read from crew.item_id, while groupIdx comes from pCrew.item_id. That is worth checking.

A test should cover these cases:
- an ID with "fbt" gives the FAM_BATTLE_PARTY key
- an ID with "cbt" gives the COUPLE_BATTLE_PARTY key
- an ID with neither gives the BATTLE_PARTY key
- an ID with both is treated as "fbt"
- an ID with no digits gives a blank name